The panel application still lives under the PanelDrasalia namespace, but the product is now called Anchise. The namespace should be renamed to PanelAnchise everywhere, including the ucSoglie user control and the other forms and controls. Every designer reference to the embedded image resources must resolve under the new name, so the project keeps compiling and the images still appear.

The ucSoglie designer file declares its partial class inside namespace PanelDrasalia. It assigns background images through fully qualified references such as global::PanelDrasalia.Properties.Resources.shadow for panel2, general_icon_scale for panel1 and arrow_left_scale for pcbRealTime. Those qualified names are tied to the old namespace. If the code-behind half of ucSoglie, or the generated Resources class, moves to PanelAnchise while this file stays behind, the partial class splits into two types and the resource references stop resolving. So the namespace line and every Properties.Resources reference have to change together. The same goes for the sibling designers (ucIO16, FormAddObject, ucModuleFilterIAS, FormOntruimingAlarm, ucReportLamp), which use the same pattern. ucIO16 uses the non-global form, but it still needs the same rename.

I'll keep the explicit qualification and only swap the root name. I won't drop to unqualified Resources or add using directives, because the designer regenerates these lines in its own format. Beyond the designer files, the project's root namespace setting, the Resources.Designer.cs namespace and the .resx manifest names probably need updating too. Otherwise ResourceManager lookups would fail at runtime even if the code compiles. Any code-behind files or other code still using the old name also need a check. A useful test is to build the project, open ucSoglie and confirm its three images load without a missing-resource exception.